Level loading should stop reading a BossHealth value for levels whose objectives include the boss (objective 8 or 10). This boss-health behaviour is being taken out, so the play test that relies on it has to go as well. Otherwise the suite asserts behaviour the game no longer has.

Right now, when gp.objectives[8] or gp.objectives[10] is set, LevelReader fills gp.totalBoss from the level's BossHealth element, defaulting to 1. The test ALevelWhoseOnlyObjectiveIsTheBossIsNotWonByAMove relies on that. It loads the "Boss" level, makes one three-match swap, and then asserts three things: gameComplete stays false, objectives[8] is true, and moveCount is 19. Once the loader stops assigning totalBoss, the test is checking a rule nothing sets up any more, so I drop it with the reading.

I could rewrite the test to assert whatever happens without a configured health. But that would lock in behaviour I haven't decided on, so deleting it is the honest choice. Other code probably still touches totalBoss: the boss hit counting and the win check. Those need a look so nothing reads a value the loader no longer fills. The "Boss" level data may also still carry a BossHealth element that now goes unused. The remaining play tests, such as the one for the play screen texts, should pass unchanged.